When rolling back a wrongly un-storned order that already has a storned copy, the original order should end up deleted. Today it is stamped storned instead, even though the warning logged right after says "was deleted". As a result it is treated as a live storned order rather than as a deleted one.

In RollbackUnstornedOrder, when copyOfStorned is non-null, the code sets orderBuilder.Status to OrderStatus.STORNED, saves it with the token, and logs that the order "was deleted, copy of storned order was created" with the copy's Id. The status contradicts the log message. It leaves two orders marked storned for the same storno: the original and its copy. Code that filters on DELETED will probably still treat the original as a real order, for example in fiscal-number display or delivery order lookups. The fix is to set OrderStatus.DELETED on that branch. I won't drop the save or touch the copy, because the copy is meant to carry the storned state. The else branch stays as it is.

A similar method that resets an order and optionally saves it also sets STORNED. It should get the same treatment, and usages across the project are being aligned to the upper-case names DELETED, CLOSED, NEW and BILL. A test should check that, with a storned copy present, rollback saves the original order with DELETED status.